The panel still sends requests to the LiveUpdate service with the old request names: starting a task, saving settings and asking for a state refresh. The client request enums have been renamed across the UI (for example, settings and tasks are now "Set", a task runs with "Execute", and a state refresh is "Refresh"). This panel needs to use the new names so it builds again and keeps doing exactly what it does today.

In this panel, the download button sends TaskRequests.Start before it shows the FormWait modal. Confirming the proxy dialog or toggling chkRequestPassword sends the settings with SettingsRequests.Update. The refresh path sends RequestActions.GetState inside a try/catch. The request vocabulary is changing across the UI: the scheduler code now uses TaskRequests.Execute where it used RunNow, and Set in place of Update for both settings and tasks. So the old member names this file uses probably no longer exist, and the file has to follow. I map Start to Execute, because the scheduler's "run now" also becomes Execute, and both mean "run this task immediately". Update maps to Set, and GetState maps to Refresh.

I change only the names. The order stays as it is: the request still goes out before the wait form opens, because that dialog blocks until an event handler closes it. The catch around the refresh stays, and settings are still sent only when the proxy form isn't canceled. I still need to check the service-side dispatch to confirm that Execute and Refresh are handled like the old Start and GetState. A test should pin down that each UI action sends the expected enum value.